The editor form and the editing tools that read its click codes are hard to follow. The left-click codes from the main form are bare numbers (1 for single, 2 for double) that every tool has to match by hand. The window-title prefix is typed out twice. A campaign folder name is held in a variable called `missionName`. I want these spots to say what they mean, with no change at all in how the editor behaves or what the title bar shows.

`GetClickType` turns a `MouseEventArgs` into an int. A single left click gives 1, single right gives -1, single middle gives 3, double left gives 2 and double right gives -2. The tools' `MouseDown`/`MouseUp` handlers then switch on `case 1`, one with a "Left mouse button" comment to explain it. I'll add a named type for the single and double left-click values and use it both where the codes are produced and where tools compare against them. Its values must stay 1 and 2. I'll cast it to int rather than change the `clickType` parameter type, because changing that would ripple through every tool override. The right and middle codes keep their literals for now. The handler that updates the modified flag builds the title as "Fillets 2 Editor - " plus `lastSavedFileName` in two branches, one with a trailing asterisk. I'll route both through one application-name value. I still need to check that it holds exactly "Fillets 2 Editor" so the title stays the same.

In the campaign-packet handler, the folder name goes to `CerateCampaignPacket`, so I'll rename `missionName` to `campaignName`. Along the same lines, I'll drop an unused `GetObjectAtPos` lookup and redundant `Text.ToString()` calls, and rename vague locals like `x` and `findAppProcess`. Tests should pin down that a left single click and a left double click still produce the same codes the tools expect, and that the title with and without the asterisk reads as before.